The helpers that build the closing "contact support" sentence for documents stuck in DIAN validation take a boolean whose name says nothing about its purpose. Reading a call, you cannot tell why some messages pass true and others false. The real difference is whether the sentence before it already stated how many hours the document has been waiting, so the closing should not repeat them. Please make every call site say that plainly. Also drop an argument on the F8 "en proceso with a failing query" path that changes nothing. The texts users see must not change.

Today `CierreSoporteEnValidacion` and `FraseSoportePasadoElPlazo` take a `conFrase` flag. The calls with `conFrase: true` are the two borrador messages that already say "lleva N horas pendiente de respuesta" or "lleva N horas en validación en la DIAN". The calls with `conFrase: false` are the F8 and copy-refusal texts, such as "No se crea la copia…" and "La DIAN todavía está validando este documento…". None of those mention the hour count earlier in the sentence. So the flag really answers one question: has the message already told the user how long it has waited? The name "conFrase" hides that, and it even suggests the opposite, as if true meant adding something.

That is the problem. Someone writing a new message has to open the helper to learn which value to pass. A wrong guess either repeats the hours in the closing sentence or leaves them out entirely. I want a name that states the fact the caller knows. I'm going with `horasYaDichas` ("the hours were already stated"). With it, `true` after a "lleva N horas…" sentence and `false` everywhere else read correctly at the call site.

I considered flipping the flag's meaning, to something like "include the hours". It could also read well, but every call would have to invert its value. A missed inversion would quietly change the user text in a way that is hard to catch in review. Keeping the same polarity and changing only the name makes each call site an edit to the name alone. The value and what it produces stay as they are. Splitting the helpers into two functions per variant would also work, but it doubles the surface for a simple boolean distinction.

All call sites use named arguments, so the compiler catches every one I miss once the parameters are renamed on `CierreSoporteEnValidacion` and `FraseSoportePasadoElPlazo`. That is useful because other files probably call these helpers too, and they need the same rename. I still need to check the helper bodies. They must keep the same logic under the new name, and any doc comments that describe "conFrase" need rewriting to describe "the hours were already stated".

Separately, the F8 path that sends the "en proceso" state with a failing query to `EnProcesoConConsultaCaida` passes `desdeAceptacionDividida: false`. The call here drops that argument. For this to compile, the parameter has to become optional with `false` as its default, or be removed if nothing needs it. I need to look at the other callers of `EnProcesoConConsultaCaida` before deciding. If any of them pass `true`, the parameter stays and only this explicit `false` goes. If none do, the parameter and its branch can be removed. Either way this call site's behavior must stay the same.

A test should pin the exact strings of representative messages before and after, with hour values on both sides of the 48-hour threshold used in these methods. The threshold appears as `horas >= 48`, as `pasadoElPlazo`, and as the explicit 48 passed to `FraseSoportePasadoElPlazo`. It should cover the two borrador messages, the F8 refusal, the copy refusal, and the "No cree otra copia" branch. It should also cover the `EnProcesoConConsultaCaida` output for F8. In every case the text must match what the code produced before the change, character for character.